Friend profile pictures go missing once the friend list spans more than one panel. In a list of twelve friends split over two panels, names and levels show correctly on every panel, but some icons never get their Facebook picture. Those on the first panel lose theirs when the list moves on to the next panel. Every visible friend slot across all loaded panels should end up with its profile picture, while the right names, levels and buttons still show and unused slots on the last panel stay hidden. The result should be checked by a test.

In `UpdateFriendList`, one variable, `counter`, does two jobs. It is the slot position within the current `UIFriend` panel, used for `names`, `levels`, `iconButtons`, `friendObjects` and `icons`. It is also the write position into `profile_urls` and `profile_targets`, which are sized `friendPerPage * pagesPerLoad` to gather every picture to fetch across all panels. When `counter` reaches `current_ui.iconButtons.Length`, the code moves to the next panel and sets `counter` back to 0. From then on the second panel's URLs and targets overwrite the first panel's entries, so those first-panel icons are probably never queued for download. For the same reason, the `counter>=profile_targets.Length` stop check reflects only the current panel, not the total gathered.

I'll split the two jobs. A new `index` holds the slot within the current panel and resets on each panel change, and it drives all the per-panel UI arrays, including the icon placed into `profile_targets`. `counter` only counts gathered pictures and never resets, so the arrays fill in order and the length check caps the real total. I could instead compute the array slot as `pageIndex * friendPerPage + slot`, but that assumes every panel has exactly `friendPerPage` buttons. A separate running count does not need that.

The final loop that hides leftover `friendObjects` on the last panel must use `index`, because it is about slots in that panel. Whatever reads `profile_urls` after the loop is worth a look to confirm it copes with trailing null entries when fewer friends exist. The test should fill two panels with twelve friends, let the engine step so downloads finish, and check that all twelve icons, not just the last panel's, have a `mainTexture`.